If the form is closed while a background printer lookup is still running, the lookup thread crashes with an unhandled exception when it tries to report back to the UI. The lookup should finish quietly, with its results still available, and not take the application down.

When the lookup thread finishes, it calls M_txtPrtVpid.Invoke to run ThdCompleted on the UI thread, if M_txtPrtVpid is not null. Invoke blocks until that delegate runs. It throws when the text box's handle has not been created or has been disposed. If the user closes the form mid-lookup, that exception surfaces on the worker thread, which nothing catches. The null check does not help, because the reference is still there after disposal. Checking IsDisposed or IsHandleCreated beforehand would race with the form closing, so I'll wrap the Invoke and catch InvalidOperationException. ObjectDisposedException derives from it, so one catch covers both cases. Once the form is gone there is nothing to show, so swallowing the exception is right.

The results fields, such as M_FunOut_PrtName1_Str, are probably set before this point and should stay readable. A test should start a lookup after the form is disposed, join the thread, and assert that no unhandled exception fired and that the printer name is populated.